The main-window test harness is awkward to build on. Every test that answers a modal dialog has to post its clicks back to the dialog itself and then report that it handled the dialog, which adds noise to each test. Reading a private field works only on the main form, so test classes that need to look inside other parts keep their own reflection helpers. The harness also fetches two internals that no test needs. I want a leaner harness so the new branch-line and OuDia open-and-save tests can drive the real main window with little boilerplate.

Right now the constructor of `MainWindow` creates `Form1`, shows it, and pulls three private fields by name: `dgInfoIntfc`, `m_DgGrid_MyGridView` and `tempDgInfoIntfc`. Only `DgInfo` is really used by the tests. The other two are probably read through `GridView(bIsDown)` and the `DgInfo` object when needed. Fetching them eagerly also means a renamed field would break every test that opens a window, not just the ones that care. So I will drop `Grid` and `TempDgInfo`. I still need to check that no test refers to them.

`Open` wraps its answer in `new DialogWatcher(...)`. Inside, it calls `dialog.BeginInvoke` so that the combo box text and the Open click run after the dialog is shown, and it ends with `return true`. The branch-line tests want to answer two dialogs in a row the same way, and they would repeat that wrapper each time. I want the watcher to own the posting and the "handled" result, so the handler only states the answer. That means a static entry point on `DialogWatcher` that takes a plain action, plus a `Click` helper. Both have to be written in the watcher class itself. `Open` becomes the first user. Its Mono file-dialog steps stay as they are: choose the topmost `ComboBox` for the file name, then click the button labelled "Open".

For field access, `Get<T>` uses `typeof(Sujitaro.Form1).GetField`, so it cannot read fields of any other object. `LineStationTimeTests` keeps a private `GetField` for that reason. I will add a public static helper that looks the field up on `target.GetType()` with NonPublic|Instance, and have `Get<T>` call it with `Form`. One edge case: `GetType()` gives the runtime type. A private field declared on a base class will not be found, and the lookup will throw a null reference. For `Form1` nothing changes. The old local helper also included Public, so any caller that read a public field through it will need another look when it switches over.

The test that pins this down is the existing one that saves and reopens a diagram through File > Open. It must still reopen the same file. The new branch and .oud save tests should also run end to end through these helpers.